In an assembling step, going back to it from the next step does not work as it should. The controllers the step had already assembled stay assembled in the reopened view, so assembling the same step a second time does not complete. A view that has been destroyed also stays registered with the controllers. The sandwich flow shows the problem: after going back from the cocktail picks, the top bread slice can no longer be swiped on to finish the step. The reopened step should start fresh and be playable again.

Right now the view finds the AssembleControllers for its step type and registers itself as their observer. It counts each ASSEMBLED event until every controller has reported. When a player navigates back, only the view being left resets its controllers. The view being reopened keeps controllers that are still in the assembled state, so it never reaches the full count again. OnDestroy only clears m_Dessert, which leaves this view registered with controllers that outlive it.

The fix goes where the reopened view has just found and registered its controllers. If m_Parameters says STEP_NAVIGATION_KEY is PREVIOUS_STEP, I call ResetAssembling there. Doing it at that point means the reset covers exactly the controllers the view is about to count. Resetting earlier, when the view opens, could run before m_AssembleControllers has been filled. ResetAssembling is virtual, so BreadAssemblingStepView can hide the top bread slice again in the same call. In OnDestroy I unregister from every controller, with a null guard in case the view never found them. The ValueEquals extension needs the TelraTia.Extensions using. A test should open the bread step, go back to the fillings, swipe the bread on, reach the cocktail picks, go back again, and check that a second swipe still advances to the next step.